In the lobby shop, a pooled shop tile that gets reused loses its info button click. The info button does nothing on a reused tile until the tile is fully prepared again. Every tile should answer info clicks each time it is shown, whether it is newly prepared or reused from the pool.

Right now InitialPrepare hooks OnInfoBtnClick onto infoBtnTrigger.onClick. The despawn path rewinds the tweens, calls EventDelegate.Remove for that handler and then clears each element of tweenElements. The existing comment already admits the problem: a pooled tile that is spawned again without a fresh InitialPrepare has no info click. So the add and the remove are not paired across the pool's life cycle.

The balanced fix is to pair the remove on despawn with an add in MountShopEntry, which runs each time a tile gets an entry. I'm not dropping the remove from despawn, because a released tile should not keep a live handler. I'll update the comment to match. One edge case remains: if a fresh tile goes through both InitialPrepare and MountShopEntry, the handler is added twice. Before settling this, I need to check whether EventDelegate.Add skips duplicates, or else take the add out of InitialPrepare. A test should spawn a tile, despawn it, spawn it again, click info once, and assert that OnInfoBtnClick fires exactly once.